The enemy player info widget refers to the local player through a bare `Player` name. That name no longer reliably resolves to the in-game player singleton that the widget needs. Target highlighting, the distance label and the tap-to-attack action must keep acting on the local player, and the file must build cleanly alongside the neighbouring code.

The widget uses `Player.Instance` in three places. It passes it to `TaskHelper.GetTaskTarget` to decide whether to stop the target Fx. It subtracts its `Tm.position` from the enemy's to get the whole-unit distance for the label. It uses its `TaskSystem` to queue a `TaskAttackTarget`. Across the codebase, player references are being split between the bare `Player` and the `M2.Player` spelling. For this file the combat player is probably the one under `M2`, as in `UISkillButton`, which assigns `M2.Player.Instance` to an `M2Player`. Other files, such as the sky isle and class button, go the other way, so I can't apply one blanket rule. I have to qualify this file explicitly.

I prefer fully qualifying each use as `M2.Player.Instance` over adding a using alias. An alias for `Player` could shadow the other `Player` type that neighbouring code relies on, and the explicit prefix matches `UISkillButton` and `PageBattleZoneWorldBossResult`. The logic itself should stay the same, including the integer truncation and the check that rebuilds the label only when the distance changes. Remaining bare `Player` uses elsewhere still need a look. A check should confirm that the file compiles. It should also confirm that the target Fx clears when the task target changes or is null, and that pressing attack queues the task on the local player.